The theme builds some control templates in code, and their template-bound properties currently behave differently from the same bindings written in XAML templates. A style that targets a part inside one of these templates, for example one that changes the inner row's margin, the root border's corner radius or the content presenter's foreground on an item with a check mark, has no effect, because the template binding always wins. The template parts should act like normal template bindings, so that app and theme styles can override them as expected, in this template and in the other code-built templates.

The template builder creates a root Border named "RootPanel", a horizontal StackPanel, a check-mark Path and a ContentPresenter. The plain values are already set with SetValue at BindingPriority.Template: the transparent background, the orientation, the presenter's padding of 4, 0, 2, 0. The TemplateBinding calls, however, use the two-argument Bind overload. As far as I know, that overload applies the binding at LocalValue priority, which sits above every style, so the corner radius, the margin taken from Padding and the presenter's alignment, foreground, border, content and content template are locked at local priority.

That is the cause. When a template is loaded from XAML, template bindings go in at Template priority, so a style with a /template/ selector can still override a part's property. Here the parts were built by hand and the priority was lost along the way. A style that sets the inner row's Margin or the presenter's Foreground is then ignored. It is also inconsistent with the SetValue lines a few statements away, which already use Template priority.

The fix is to pass BindingPriority.Template as the third argument to each of these Bind calls. I considered moving the templates back to XAML, but these are in code on purpose, and converting them is a far larger change than the real problem needs. I also considered replacing the bindings with styles on the parts, but that would drop the live link to the templated parent's properties. The priority argument keeps the binding exactly as it is and only moves it to the level a XAML template would use. Template priority still sits above a property's default, so without any overriding style nothing should look different.

The same omission shows up in the other code-built templates: the data grid cell border and its presenter, the check box box and presenter, and the expander root and header. Those get the same treatment so every code template behaves alike. Any remaining Bind call across the theme, such as the dynamic resource binding for BoxShadow, still needs a look to decide whether it should also carry Template priority. I'm leaving that one as it is for now because its purpose differs. The other changed files probably already import BindingPriority, since they use it in SetValue calls.

One edge case is a style that sets the same property on the templated control itself, such as Padding or CornerRadius on the item. That must still flow through the template binding into the part, so the binding has to keep updating at the new priority. Another is setting a value directly on a part in code after the template is applied. That was already a tie at local priority and now simply wins, which seems right.

A test should apply the template, add a style with a /template/ selector that sets Margin on the inner StackPanel, or Foreground on the ContentPresenter, and check that the styled value takes effect. A second test should change Padding, CornerRadius and Content on the templated control and check that the parts still follow, so the bindings are proven to remain live.